The host's heads-up display never sets up the five item slots on HeadsUpDisplayView. When a level's tutorial points the player at an item, nothing can be lit, and real levels fail to play through. Each slot should be a live widget with its highlight circle, hidden until a tutorial shows it.

The method that builds HeadsUpDisplayView already adds components to prefab children and assigns fields by name through Set. The bonus container is done this way: it gets a UIWidget, a TweenScale and an AwardBonus delegate. The fields itemOneWidget through itemFiveWidget are never assigned, though. Tutorials in the real levels probably reach for these widgets and their "Highlight" child, so they likely hit a missing reference. The new maze tests play levels and answer tutorial alerts, and they need that path to work.

I'll loop over the five slot names. For each one I find the child, add a UIWidget, assign it, and give its "Highlight" child a CircleHighlightSettings. I then deactivate that child so it stays off until a tutorial turns it on. A loop keeps the five slots uniform and avoids five copied blocks. I still need to check that the prefab really has children with exactly these names. The maze tests should pin this down: a tutorial level has to reach player control through its alerts.